When we gather reader ids from the physical access controllers' doors, only the readers on side A of each door are picked up. Readers on side B are never included in the site designer ids, so anything relying on that list misses them. Both sides should be collected.

Right now the list `i` is filled in two steps from `physicalAccessControllers`. The first adds the side-A readers. The second, according to its own comment, adds the same side-A readers again and relies on the `Distinct` call at the end to drop the repeats. So the second step does nothing useful. Side-B readers never reach `i`, and so they never reach `siteDesignerIds`. The second step looks like it was meant to cover side B and was copied without being changed.

The smallest fix is to point that second step at `sideB`. I'll keep the same shape, with the null-coalescing fallback to an empty list and `Distinct` still removing any reader that shows up on both sides. The current filter only checks `sideA != null` before `SelectMany(v => v.readers)`, so a side with null `readers` would probably throw. I'll filter on `sideB?.readers != null` so that a door with no side B, or a side B with no readers, is skipped. The comment needs updating too. A test should use a door with distinct readers on each side and check that both sets of ids are collected. It should also cover a door whose side B is null or has null readers.